The InsuredTypeCode members Indiv1 and Indiv2 are being renamed to Individual1 and Individual2 across the codebase. The life-insurance total used in each client's death year still refers to the old names and has to follow the rename. Its results should not change.

The death-year insurance total adds up FaceAmount minus LoanAmount for each policy. When the first client's life expectancy equals the first client's age, it counts every policy not coded for the second individual. When the second client's does and that client isn't suppressed, it counts every policy not coded for the first individual. So a joint policy lands in both clients' death years. That's deliberate, and the existing comment says so. The enum members these filters compare against are being renamed, and related code is moving to the new names: OwnerTypeEnum, and several InsurancePolicyTypeCode and WhatIfIncomeType members. The only change needed here is to swap the names in the two Where filters.

I'm keeping the != exclusion form so joint and other codes still count toward both deaths. I'm not switching to equality tests. A test should pin a joint policy counted once in each client's death year, and a second-individual-only policy excluded from the first client's total.